Callers working from data such as config entries or scripts only know a component's type by its name as a string. Today they have no way to collect matching components from a GameObject and its children. They need a lookup that accepts a short or full type name, matches subclasses, and can include inactive objects.

The extension class already has GameObject helpers, such as IsInLayerMask and a lookup that returns null when nothing matches. None of them finds components by a type name given as a string. Unity's own GetComponentsInChildren needs a compile-time type or a System.Type, not a type name. So I'll fetch every Component in the hierarchy with the generic call and forward the includeInactive flag. Then I filter with Array.FindAll on a name test. I'm not resolving the string to a System.Type first. That would need a walk over assemblies, and it gets awkward with short names. Matching on the type chain avoids both problems.

The helper IsTypeNamed walks BaseType up to null and accepts a match on either Name or FullName. That way "Collider" matches a BoxCollider, and "UnityEngine.Transform" works as well. If two namespaces share a short name, both will match, which seems acceptable. Tests should cover a subclass match, a full-name match, an inactive child with the flag on and off, and an empty array when nothing matches. The callers in other files probably need to switch to this overload.